In the freekick target's all-direction movement, the next destination is held in a local called `temp1`, which says nothing about what it holds. Please give it a descriptive name so the move-cycling code is easier to read and maintain. Behaviour must not change.

In the method that builds `_targetSequence`, I take a point from `GetRandomPosOutter(allDirSeq)`, work out a duration with `GetAnimDuration` against `targetObj.localPosition` and `_targetSpeed`, and append a `DOLocalMove` to that point with `Ease.InOutSine`. `OnComplete` then calls `SetMoveAllDirAnim` to chain the next leg. The point is the target's next destination, but the name `temp1` hides that, so I'm renaming it to `nextPos`. I'm leaving the duration variable `a` alone to keep this change small, though it is just as vague.

This is a pure local rename. The value is used only in the duration call and the move call, so nothing outside the method depends on it. The existing comment about cycling through the edges via `allDirSeq` stays as it is. There's no logic to test here beyond checking that the project compiles and that the target still moves from edge to edge the same way.